The list classes (FieldTeamList and its siblings) have several small faults. Reading an empty save file can wipe the current list before ReadFile reports failure. Readers and writers are not disposed if an exception is thrown. Removing an item before the current one leaves the current index pointing at the wrong item. FieldTeamList also reports SpyList as its class name. Fix these so that a failed load leaves the list untouched and these behaviours are consistent across the list classes.

In FieldTeamList, ReadFile passes the result of FromXML straight to Set. An empty file makes FromXML return null. Set replaces mTheList before it dereferences its argument, so it throws with the list already emptied. The catch then returns false, and the caller has lost its data. The obvious alternative is to make Set tolerate null, but a null source has no sensible meaning for Set. Rejecting null in ReadFile keeps Set's contract simple, so I return false before calling Set. The other list classes (FigureList, VariationList, SpyList, SpyHistoryList and the rest) share this pattern, so I apply the same guard to FigureList, VariationList, SpyList and SpyHistoryList and update their comments, including the one on SpyList's Set that said ReadFile relies on the throw.

The StreamReader and StreamWriter objects leak if ReadToEnd, ToXML or Write throws, so I declare them with using. The existing Close calls stay; closing twice does no harm. RemoveAt currently leaves mCurIdx alone. Removing an index below the current one shifts the current item down, so I decrement mCurIdx in that case. Removing the current item itself or one after it needs no adjustment. CLASS_NAME is a copy-paste slip. Tests should check that an empty file returns false with the list and mCurIdx intact, and that the current item stays the same after an earlier item is removed.